Loading a data file fails with a null reference when an AllowedWeapons or AllowedAlternateWeapons list contains an empty Weapon element, for example one left blank by hand-editing. Such an empty entry should be ignored and the rest of the file should load normally.

The loader selects every Weapon element under AllowedWeapons and under AllowedAlternateWeapons. For each one it adds e.FirstChild.Value to the matching list. An empty element such as <Weapon/> or <Weapon></Weapon> has no child node, so FirstChild is null and the dereference throws. That aborts the whole parse over one blank entry. The fix is to skip any element whose FirstChild is null, for both lists. This matches how MissionProperties' file lists handle the same case, so I add a short comment saying so.

I could use InnerText instead, but that would add empty strings to the lists, and skipping the entry is the consistent behaviour. A whitespace-only element may still produce a whitespace text node, depending on the whitespace settings, and I leave that unchanged. A test should load a file that has an empty Weapon element in each section and check that parsing succeeds and that only the non-empty names are in the lists.